When the clipboard is empty, right-clicking in the editor or hovering over Paste in the context menu throws a null-reference error, because the code asks the clipboard object for text and that object can be missing. With an empty clipboard the menu should still open as usual, and Paste should just show as disabled.

Paste is enabled in two places. One is the menu setup handler that runs when the menu opens. The other is ctxMnuPaste_Select, which runs when the user hovers over Paste. Both take Clipboard.GetDataObject() and call GetDataPresent(DataFormats.Text, True) on the result straight away. When the clipboard is empty, GetDataObject can probably return Nothing, so that call throws. In the popup handler this also means Cut and Copy never get their selection-based state, because the exception happens before those lines. I could wrap the calls in a Try block, but checking that the result is not Nothing is narrower and says what I mean: no data object means no pasteable text.

So I will use iData IsNot Nothing AndAlso iData.GetDataPresent(...) in both handlers. AndAlso short-circuits, so GetDataPresent is never called on Nothing. A test should clear the clipboard, open the popup, and check that the full item list Cut, Copy, Paste, separator, Edit T still appears with Paste disabled. It should then call PerformSelect on Paste and check that it stays disabled.